The backing field behind the CashSymbol property in the payment view model is spelled with a Cyrillic "с" instead of a Latin "c". It looks like "cashSymbol" but is a different identifier. That makes searching, renaming and typing it by hand error-prone. The field should use a plain Latin-letter name.

The private field `сashSymbol` starts with a Cyrillic letter that looks exactly like the Latin one. The `CashSymbol` getter and setter both read and write it. A text search for "cashSymbol", or code typed by hand in this class, will not match it, and a new reference could silently point at a different or missing name. Renaming the field to `cashSymbol` in Latin letters fixes this. The logic stays the same: the setter stores the value, adds a non-null symbol to `CashSymbols` when `Find(Code, Name)` returns null, and then raises `PropertyChanged` for `CashSymbol`.

The field is private, so references outside this class are probably limited to reflection or serialization by field name. I still need to check the project for any string that uses the old spelling. No new test is needed for the behaviour itself. An existing or simple test should confirm that setting an unknown symbol adds it to `CashSymbols` and raises the notification.